Several loop and query variables in the data-fix code have meaningless names such as transaction1, trash, tr and query1. That makes it hard to tell what each one holds. They should be renamed to say what they contain, and behaviour must stay exactly the same.

In FixAccCustomId, for each id the code loads AccountTransactions whose AccountingObjectId matches. It sets CustomId on each one, calls Update and saves. It then does the same for AccountTransactionsTracking rows matched on AccountTransactionObjectId, setting CustomObjectId. The names transaction1, trash and tr hide this intent. "trash" even suggests the rows are being thrown away, when they are tracking records being updated. I am renaming them to accountTransaction, trackings and tracking. I am not restructuring, for example by merging the two SaveChangesAsync calls, because this is purely a naming cleanup and the order of the saves should not move.

The same cleanup goes into MaterialService: query1 becomes purchaseDetails. Its filters and its comments about the inclusive From/UpTo bounds stay as they are. Nothing changes at runtime, so the existing tests should pass untouched. A check that the updated CustomId and CustomObjectId values still land is enough.